In the OCLC tab of a processing request, the request citation shows empty text wherever its template names a Transactions field such as the title. This happens because the client's Transaction type inherits those fields instead of declaring them. The citation should show the request's real values, for example its title in bold.

When a citation field is replaced, the client looks up the named property on currentRequest.Transaction's runtime type. It uses IgnoreCase together with DeclaredOnly. The client's Transaction subclass inherits the Transactions fields, so the lookup finds nothing. The field is then logged as invalid and replaced with empty text. Dropping DeclaredOnly would solve the inheritance problem, but a case-insensitive search across the whole hierarchy could hit an ambiguous match when a derived type redeclares a field or names it in a different case. So I'll keep DeclaredOnly and walk from the runtime type up through BaseType, stopping at the first match. That way the most derived declaration wins, and the old comment has to be rewritten to say so.

For the test, I'll open a borrowing loan with system OCLC for processing and select the formOclc page in the tabbed MDI manager. Then I'll assert that requestCitation contains "<b>A Title</b>", which shows an inherited field now resolves.